Converting a CustomList with ConvertAll gives back a plain List. The caller then loses the custom collection type and has to wrap the result again by hand. Code that works with CustomList, such as the LOV helpers and pages, needs ConvertAll to return a CustomList of the converted type, so conversions can be chained and passed on without rewrapping.

Today CustomList<T> hands ConvertAll straight to its inner _items list and returns the List<TOutput> that comes back. Of the other pass-throughs around it, only GetRange keeps the List-flavoured shape too. GetRange still returns a List<T>, and I am leaving it that way for now. The plan is for ConvertAll to wrap the converted list in a new CustomList<TOutput>. The new LovHelper already builds a CustomList from a sequence, so some constructor takes a collection. I still need to check whether that constructor copies the items or keeps the reference. Either way, the converted list is a fresh list, so nothing is shared with the source.

This changes the return type, so it breaks callers. Any caller that assigns the result to a List<TOutput>, or uses List-only members on it, must be found and adjusted, most likely in the pages and controllers. A test should convert a CustomList of several values and check that the result is a CustomList<TOutput> with the converted items, in the same order and the same count. It should also cover an empty source giving an empty CustomList.